When a development is chosen and its はい/いいえ confirmation window is dismissed with 戻る (soft key 2), the game should treat that as backing out, so nothing is paid. Right now backing out may not read as a clear cancel to callers, and spending money on a cancelled confirmation would be wrong.

In the confirmation form, pressing soft label 1 (the 戻る key) only pops the form. It leaves result_ at whatever value it already holds. Callers probably branch on that result to decide whether to go ahead, and they read -1 as "cancelled". So a stale or default result_ could be taken as a choice and the cost charged. The simplest fix is to set result_ to -1 right before fm.Pop() in that branch. That keeps the caller-side convention in one place and avoids special-casing each caller. I still need to check that every caller really treats -1 as a cancel.

The test builds on the existing develop step. It pays once, which checks that money drops by 1000. Then it chooses option 1 again and asserts the はい prompt appears. It presses soft2, waits, and asserts money is still before minus 1000, so the back-out cost nothing.